The duplicate-record rejection messages and the "cannot be called inside an outer transaction" error in AktarimServisi are typed inline as literals. The invoice and stock paths already differ by a trailing period. The texts should come from one maintained place so they stay consistent and are easy to change.

Right now AktarimServisi builds its messages inline. The invoice transfer loop puts "RED-Fiş kaydı var" into a FaturaAktarimSonucu when mukerrerMi is true. The stock grouping path passes "RED-Fiş kaydı var." to SonucuSatirlaraYaz, with a trailing period. The transaction guard throws InvalidOperationException with "Aktarım bir dış transaction içinde çağrılamaz." whenever Transaction.Current is not null. Scattered literals like these drift apart, and the period mismatch probably shows that has already happened.

I'll point each site at a named constant on the partial class: MukerrerAna for invoices, MukerrerStok for stock rows, and DisTransactionHatasi for the guard. I keep the two duplicate messages as separate constants rather than merging them. Callers or reports may compare against each exact text, so I want each path's output unchanged for now. I still need to confirm the constants hold exactly the current strings. Tests should assert the exact message for an invoice duplicate, a stock duplicate, and a call made inside an ambient TransactionScope.